The web service proxy classes for the opravymx service are stamped with a GeneratedCodeAttribute that names a tool and a tool version ("System.Web.Services", "4.7.2556.0"). The other service proxies carry the same kind of stamp with other versions, such as System.Xml 4.8.9032.0 and System.ServiceModel 4.0.0.0. These stamps add noise and mix inconsistent tool versions into hand-maintained proxy files. The opravymx async completion-argument classes should lose that stamp, in line with the other proxies, while keeping their behaviour and their remaining attributes.

In the opravymx namespace, each async completion-argument class carries three attributes. These classes are CatalogosSATCompletedEventArgs, DescargaEsquemaCompletedEventArgs, DescargaEsquemaGeneralCompletedEventArgs, DescargarTablaCompletedEventArgs, DescargarTablaGeneralCompletedEventArgs, NombreServidorCompletedEventArgs, SubirDatosCompletedEventArgs, VerificarPermisoCompletedEventArgs and VerificarUsuarioCompletedEventArgs. The attributes are GeneratedCodeAttribute with "System.Web.Services" and "4.7.2556.0", DebuggerStepThroughAttribute, and DesignerCategoryAttribute("code"). Each class derives from System.ComponentModel.AsyncCompletedEventArgs. Nothing at runtime reads the GeneratedCodeAttribute. It is plain metadata that records a tool name and version.

The need is consistency and less noise. The same cleanup is happening in the pruebatimbrado, pruebacancelacion and smartweb proxies, whose stamps name System.Xml 4.8.9032.0 and System.ServiceModel 4.0.0.0. A version string like 4.7.2556.0 ties the file to one particular tool install. That probably causes churn whenever the file is touched on another machine, and it claims the code is tool-owned when the project now maintains these files directly. I am removing only the GeneratedCodeAttribute line from each class. DebuggerStepThroughAttribute and DesignerCategoryAttribute stay, and so do the `/// <remarks/>` comments, the class declarations and their bodies.

One alternative is to keep the attribute and update every stamp to a single common version. That still leaves the files claiming a tool version, and the stamps would drift again later. Another is to leave the attributes and filter them out in review tooling. That hides the noise without fixing it. Dropping the attribute is the smallest change that actually removes the version stamp. It also matches what the sibling proxy files are getting, so the namespaces end up treated the same way.

One side effect needs checking. Code analyzers and coverage tools often skip types marked with GeneratedCodeAttribute. Once the mark is gone, any analyzer rules the project enables may start reporting on these classes. The event-args classes are small, but I still need to build and see whether new warnings appear, especially if warnings are treated as errors. A second point: if someone later refreshes the service reference through the IDE, the stamps would probably come back. That is worth keeping in mind, but it does not block this change. The opravymx proxy client class elsewhere in this file may carry the same stamp and still needs a look, so the file ends up consistent.

The other edits travelling with this one are the matching stamp removals in the other proxy files. These are the System.Xml-stamped serializable types and the ServiceModel client classes wsCancelacionSoapClient and wsAutenticacionSoapClient. There is also an unrelated printing change. It lets a "Venta" document take its format from winMaster.obtenerFormato() when that returns a non-empty value. It also moves the report and PDF calls inside try blocks; in the text-mode print path, an exception's message ends up in Error. None of this depends on the attribute removal, but it ships in the same set.

A test should pin down that the proxies behave the same as before. The project has to compile. The async completion events of the opravymx client must still deliver their results through these event-args types. Reflection over each of the listed classes should show that GeneratedCodeAttribute is absent, while DebuggerStepThroughAttribute and DesignerCategoryAttribute are still present. A build with analyzers enabled should show whether removing the mark brought in any new diagnostics.